When looking up the highest family number for a company, the maximum-limit argument only switches on a fixed cap below 999. Whatever value the caller passes is ignored. Callers need the result kept below the limit they actually supply, so different ceilings work.

Right now the method builds a max(FAMILIA) query on VEI_FAMILIA filtered by empresa. When limiteMaximo is positive it appends a hard-coded "FAMILIA < 999" condition. So limiteMaximo works only as an on/off switch, and a caller passing 500 still gets results up to 998. The comment above it even records this behaviour. The fix is to bind the caller's value as a parameter, :limiteMaximo, instead of the literal, and add limiteMaximo to the anonymous parameter object passed to ObterScalar<int>. Binding it, rather than splicing the number into the SQL string, keeps it consistent with how :empresa is handled.

The comment also needs rewriting to describe the real cap. A zero or negative limit still skips the filter, so those callers are unaffected. Callers that relied on the implicit 999 should probably be checked to confirm they pass 999. Tests should cover families 5, 12 and 999: a limit of 999 gives 12, a limit of 10 gives 5, and a limit of 0 gives 999.